When the SurveyOffice service call fails with an exception during project insert or delete, the exception escapes the wrapper and skips the existing failure handling. For delete, the folder item has already been removed, so it is never recreated. Service exceptions should be treated like an ordinary failed call, with the exception text reported as the error message.

Today the project insert and delete paths call SOMainService.InsertProject and SOMainService.DeleteProject straight inside an if condition. A false return goes to the existing else branch, which does the cleanup. A thrown exception, such as a transport fault, leaves the method entirely. That matters most in delete: externalItem.Delete() runs before the service call, and the comment says a failed service delete has to recreate the item below. An exception skips that recreation and leaves the folder out of step with SurveyOffice. Insert probably has the same problem with the external item it has just created.

I'll put each call in a try/catch that sets a boolean result. On an exception I set the result to false and put the exception's ToString() into outErrorMessage, then branch on the boolean. That sends exceptions down the same failure path, so nothing else has to change. A try/catch around the whole method would not work, because it would skip the recreation logic. I'm applying the same pattern to client insert in the other file. A test should have the service throw on delete and check that the folder item is restored and the error message is filled in.